The import result codes on the profile manager class are public, so they read as part of the class's outside contract, though they are internal details. They should be hidden from outside code so callers don't come to depend on these numeric values. A file-lock extension constant elsewhere gets the same treatment.

Today CProfileManagement exposes four public const ints that describe what ImportAllUserProfile returned: IMPORT_SUCCESS is 1, IMPORT_ALL_EXIST is 2, IMPORT_SUCCESS_SOME_EXIST is 6 and IMPORT_FAILED is 0. Because they are public consts, any caller that uses them gets the literal values compiled in, and the numbers become a de facto contract. I want them private, so they sit next to the other private details such as m_abMagic and SALT_SIZE. Their values and doc comments stay unchanged. FileProgramLock.LockedExtension gets the same change.

The danger is outside code that uses these names. It would stop compiling once they are private, so before the switch I need to search the solution for every use of each constant and of LockedExtension. If any outside use exists, that code has to change, or the change has to be rethought. Nothing about behaviour changes, so the useful check is that the build succeeds and the existing import and file-lock tests still pass. Tests that compare against these constants by name need a look, because they would no longer see them.